Today the console host can only get as far as the tutorial's loading steps. When the game asks for the "Game" level, it stops with "The game asks for the level "Game", which this build does not hold yet." That means the hangman round itself, which is the heart of the game, cannot be played or exercised from the console at all.

The "Game" level should be built the way the Unity scene holds it, with every object the round's scripts expect. Commands typed at the console should then work only the way a real player's clicks would.

Right now `Scenes.Build` switches on the level name and only knows the earlier levels, such as the one holding `UpdateHighlander` and `LoadTutorial`. Any other name falls to the default branch, which destroys the root and returns false. The host then prints its "does not hold yet" message and exits. So the first thing the tutorial flow loads into, "Game", is a dead end.

The round is driven by `Forca`, which reads a large set of serialized references. These include:
- the letter slot prefab and the particle prefabs;
- the HUD, the keyboard list, and the gallows body parts and masks;
- the face sprite;
- the score, streak, total, country and cash labels;
- the buy-letter button;
- the hint objects and their cost labels;
- the four tutorial panels;
- the pause, victory, defeat, player-info and player-unlocked groups.

Any one left null will probably throw the first time `Forca` touches it. So I want to build all of them in code, as the scene would, rather than make the scripts tolerate missing pieces. Editing the game scripts to survive a half-built scene would change the game's behaviour just to suit the host. It is better that the host mirrors the scene and the scripts stay as they are.

A few details need care. The prefabs sit under an inactive "Prefabs" parent, and the letter slot's "Letter" label starts inactive. The particles are plain `Autokill` objects. There are eight hint buttons: four in the hints popup and four inside the second tutorial panel, feeding `hint1`–`hint4` and their `Tut` twins. Each hint button calls `GiveHint1`–`GiveHint4` through `Button`'s `classToCall`/`functionToCall`, the same way the buy button calls `Reveal`. I'll give those buttons an empty `audioName`, while the letter keys keep "key". The tutorials chain through `OpenNextTutorial`: panel 1 enables panel 2, panel 2 enables panel 3, and each disables itself. The welcome panel and panel 3 have no successor. "PLAYER INFO" gets Age, Country, Position and Team labels, and the sticker gets a Flag sprite and an inactive "Silver". `Forca` probably finds some of these by name, which still needs a look.

Names matter beyond `Forca`, because the console driver has to find things. Keys are named "Key A" to "Key Z" so `GameObject.Find` can reach them. Since `Find` only sees active objects, the keyboard must live under the active HUD. Each tutorial's button is named "Next" so it can be found under its panel. A hint's clickable object is the parent of its label. The driving loop in the host's program also has to change: it needs a round for the "Game" level that reads commands instead of just running frames until a new level loads. There is also a weighting fix in `RandomizeCountry`, which I'll treat separately.

Input has to respect what the player could actually do. I'll add a `Click` helper that sends `OnClick` only when the object is active in the hierarchy and its `UIButton`, if it has one, is enabled. It returns whether the click happened. Otherwise typing an already-used letter, or a hint in a hidden popup, would reach the script even though no player could press it.

Tests should pin down several things:
- `Build("Game")` returns true and leaves every `Forca` reference set.
- The keyboard has 26 keys, 'A' to 'Z', each with a label and its `forca`.
- The tutorial chain enables and disables the right panels.
- `Click` returns false for an inactive object and for a disabled button, and true otherwise.
- A short round played through clicks reaches victory or defeat without a null reference.